Creating a GridControl can fail or misbehave before the grid is ever shown. As soon as the constructor adds a row definition, the Xamarin.Forms Grid lays itself out, and this happens while the headers, scroll view and other parts are not yet created. Constructing the grid should be safe whatever the platform state. A new test that builds and lays out a grid should pass.

Right now the GridControl constructor sets the spacings and then adds the four RowDefinitions right away: the header row at columnHeadersHeight, two zero-height rows and a star row. Only after that does it create the action dispatcher, headers, newItemRow, scrollView, adorner and popupMenu, and then add them to Children. A changed row definition makes the grid lay itself out at once. When views are platform-enabled, as in the new test harness that enables every descendant the way Android's renderers would, that layout can reach GridControl's own layout code while those fields are still null.

My fix is to add the four row definitions after the parts are built, directly before the Children.Add calls, with a short comment saying why. The heights and the order of the rows stay the same. Another route would be to null-check every part in the layout overrides, but that spreads guards across the code and only hides the ordering problem. I also need to confirm that nothing between the old position and the new one reads RowDefinitions. A test should construct the grid with platform enabling in place, lay it out at phone size, pump the main-thread queue, and check that this completes without an exception.